The code that reads the cross-section force display toggles is hard to trust. The local variables and comments label input 5 as Nx, 6 as Vy and 7 as Vz, and inputs 8 to 10 as Mx, My and Mz. Yet the code stores Nx into slot 3 of `DisplayCrossSectionForces` and Mx into slot 0, which does not fit the slot order that class probably uses. Maintainers reading this block cannot tell which toggle controls which diagram. The labels should match the real inputs and slots, and the behaviour should stay exactly the same.

Right now the solve method declares six booleans and reads inputs 5 through 10 into them. Input 5 goes into `displayNx` and is written to `DisplayCrossSectionForces[3]`. Input 6 goes into `displayVy` and is written to `[4]`. Input 7 goes into `displayVz` and is written to `[5]`. Inputs 8, 9 and 10 go into `displayMx`, `displayMy` and `displayMz` and are written to slots 0, 1 and 2. So an "Nx" value lands in slot 3 and an "Mx" value lands in slot 0. I read that as a labelling mistake, not a wiring mistake. Slots 0–2 are most likely the forces (N, Vy, Vz) and slots 3–5 the moments. The parameter registration probably puts the moment toggles at 5–7 and the force toggles at 8–10. I still need to check that against `RegisterInputParams` and the preferences class before I commit to the names.

The fix is to rename, not to rewire. Inputs 5–7 become Mx, My and Mz and keep writing to slots 3–5. Inputs 8–10 become Nx, Vy and Vz and keep writing to slots 0–2. Every input-index-to-slot pair stays the same, so saved definitions and existing wires behave exactly as before. The other option the code suggests is to keep the names and change the slot indices. That would silently swap which diagrams existing users see, and that is what I want to avoid. I also reorder the declarations and blocks so they read in input order, which makes the mapping easy to check.

No other file needs to change if the registration already agrees with the new names. A test should set each of inputs 5 through 10 on its own and assert that only the expected slot flips: 5→3, 6→4, 7→5, 8→0, 9→1, 10→2. It should also check that unset inputs leave their preference slots untouched.